The sales invoice form in QUADEDOR.Sal no longer builds against the current SOLRIFEN grid library and QUADEDOR proxy assemblies. The grid expression enum member it uses for the sum row has been renamed upstream, and the form still imports some proxy namespaces it does not need. I want the form to compile again, with the sum row still totalling price, quantity, tax-inclusive amount, tax and amount-with-tax, both when the form is first shown and after an import. The totals must match in both cases, as they do today.

The form builds a list of CellExpCompute entries in two places. One is inside the import handling, after the items have been changed outside the grid. There the grid is bound again so the cells and sum row refresh. The other runs when the form is shown. Both add CellExpCommon entries for NPRICE, NQTY, NCONTAINTAX, NTAXNUM and NAMTANDTAX with CellExpCommon.eExpression.SUM. The comment in the import branch says the two lists are built the same way so the totals stay the same after an import. Any fix has to keep them identical.

The cause is the grid library's expression enum. It now spells the summing member Sum rather than SUM, so every reference to the old member fails to compile. Other forms are being moved to the same renamed members at the same time. In the Alderel form, eExpression.SUM becomes Sum and the ToolButton names are updated. Here I only need the enum rename. I will change all ten occurrences to eExpression.Sum and keep the column names and their order unchanged. I considered pulling the repeated list into one shared helper, so the two copies cannot drift. That would be a structural change on top of a compile fix, though, and I would rather keep this edit mechanical and reviewable alongside the many sibling forms getting the same treatment.

The usings for QUADEDOR.Proxy.BasInfo, QUADEDOR.Proxy.ClerkInfo and QUADEDOR.Proxy.ClerkInfoSVCProxy look unneeded in this file. I still need to confirm that nothing in the rest of the form resolves a type through them before dropping them. If they are unused, removing them also heads off the ambiguous-name problems other files are solving with aliases such as GlobalClass. QUADEDOR.Proxy and QUADEDOR.Proxy.SalInvoiceSVCProxy stay, since the invoice service types come from there. If some type turns out to be reachable only through one of the dropped namespaces, I would qualify it or alias it rather than bring the whole namespace back.

Beyond a clean build, a check should pin down the sum row's behaviour. On first show it must total the five named columns. After an import, where the grid is rebound, the same five totals must still appear with the same values. That proves the two lists still agree under the new member name.